A unit restored from saved settings is fragile. Its list of installed modules comes back null, so adding an installed module fails. Its Modbus client setting may not be set up at all. Asking an empty or short version string for its version number throws instead of giving 0. Copying one unit from another leaves both sharing a single Modbus client setting, so editing one changes the other. The list of channels to collect also includes output channels that are out of use, so it disagrees with the used-channel count. All of these should behave consistently.

Right now `installedModules` is not a DataMember, and `SetDeserializeDefault` recreates the measurement, math and comm channel lists, options and sub-units, but not `installedModules`. A restored unit therefore holds null there, and `AddInstalledModule` or `GetInstalledModuleNum` will probably fail on it. The doc comment on the field even records this as known behaviour. The fix is to recreate the list empty in `SetDeserializeDefault`, next to the other lists, and to reword the comment. I'll also give `ModbusClientSetting` a fresh default there. That way a restore never leaves it null, whether or not the serializer later fills it in. On the setting class itself, only `commInterval` and `Used` are serialized. I'll give it its own `[OnDeserializing]` hook that puts `WaitTime` and `KeepConnectedTime` back to the same defaults its initializer uses, instead of leaving them at whatever zero values the serializer produces.

In the copy routine, the last step assigns `unit.ModbusClientSetting` directly, so the two units share one object. The servers and commands in that same routine are already copied through `GXModbusClientCommand.Clone` and similar calls. Using a static `GXModbusClientSetting.Clone` keeps to that pattern. A memberwise copy should be enough, because the setting appears to hold only an interval, flags and small numbers. That still needs a look if reference fields are ever added. The clone assumes the source setting is non-null. With the new deserialization default that is more likely to hold, but it still rests on every construction path setting it.

`GetVersionNo` takes substrings at positions 1, 3 and 6, which needs at least 8 characters. `Initialize` sets `VersionNo` to the empty string, so a freshly constructed unit throws. I could guard with a length check and return 0 early. But padding to 8 with `PadRight` and letting `int.TryParse` fail on the blanks gives the same result for the empty case. It also gives partial results for truncated strings, with missing fields counted as 0, and keeps the method to one flow. A null `VersionNo` would still throw, but nothing I know of sets it to null.

In `MakeCollectChannels`, the output loop adds every non-null channel. Its own comment admits that this differs from `GetUseChannelCount` and `MakeGroupCollectChannels`, which count only used outputs. That mismatch makes the collected list and the count disagree. I'll add the `IsUsed()` check to match the other two and drop the comment that describes the old difference.

For tests, I'll mark one output channel out of use. The test unit has one at 206, and I expect setting `Valid` to false to make `IsUsed()` false. Then the collected list length and `GetUseChannelCount` should both be 12. In the round-trip test, the restored unit should report zero installed modules, accept a new one, and report one. `new GXUnit().GetVersionNo()` should return 0 instead of throwing.